The web-view state dialog runs its callbacks again on every tap. A quick double-tap on OK fires the yes callback twice, and Cancel behaves the same way. Each dialog should act on only its first button press, so that callbacks never repeat or overlap.

Right now `OkButtonEvent` plays the "decide" sound effect and calls `yesCallback` every time it is invoked. `CancelButtonEvent` calls `noCallback` the same way. Neither method checks whether the dialog has already been answered. Repeated taps before the dialog closes therefore re-run whatever the callbacks do. Tapping OK and then Cancel could also run both callbacks. I'll add one private boolean on the instance. Each handler checks it first, returns early if it is set, and sets it before doing any work. Using one shared flag rather than one per button matters: after the first press, neither button does anything. The sound plays only once as well, because it comes after the guard.

Because this is a singleton component, I still need to check whether the same instance is reused for later dialogs. If it is, the flag has to be cleared wherever a new dialog is set up. Tests should check three things. Two OK taps call `yesCallback` once. OK followed by Cancel calls only `yesCallback`. Cancel followed by OK calls only `noCallback`.